The vendor data-access class in Data.Distribucion uses parameter names that look copied from an unrelated collector ("cobrador web") or client entity. ReturnMaster and Search take a vendor id named ICobradorWeb or idcobradorweb, and LoadRelations names its entity BECliente. These names mislead anyone reading or calling the code. The parameters should describe what they actually hold, with no change in behavior.

Right now ReturnMaster(String ICobradorWeb, ...) passes its argument straight to Search(string idcobradorweb, ...). Search escapes that value and uses it in a lookup on IdVendedor in tblvendedores. So the value is really a vendor id, yet its name suggests a web collector id. LoadRelations takes a VendedorDistribucion called BECliente, which suggests a client. Its body is empty, so renaming that parameter touches nothing else. The same leftover naming shows up in sibling DAL classes (PagoCliente, DetPedidoMovil, Transportista, Motivo, PedidoMovil), and I'm cleaning those up consistently. Here I rename the id parameter to IdVendedor to match the column, and the entity parameter to the neutral BEObj used across the others.

This is a pure rename. The SQL text, the escaping with MySqlHelper.EscapeString and the null fallback to "" all stay as they are. The one thing to check is callers that pass arguments by name, such as idcobradorweb:, because C# named arguments would stop compiling. I should search the solution for that before finishing. Positional callers are unaffected. No new behavior needs a test. A build plus an existing lookup of a vendor by IdVendedor returning the same row is enough to confirm nothing shifted.